The branded email body comes out wrong when the recipient or submitter text contains dollar-sign sequences such as "$1", "$&" or "$$". That text should appear in the email exactly as given. The template resource reader should also be released once it has been read.

The email template is read from the embedded DefaultEmailBrand.txt resource through a StreamReader that is never disposed. The Submitter and Recipient spans are then filled in with regexRecipient.Replace and regexSubmitter.Replace, passing recipientPart and submitPart as plain replacement strings. In that overload .NET reads the replacement as a substitution pattern. A "$1" in the text becomes the first captured group, which here is the opening span tag. "$&" becomes the whole match, and "$$" collapses to a single "$". Any name or message containing those sequences is therefore mangled. I'll pass a MatchEvaluator that returns the prepared text unchanged, so it is inserted literally. Escaping "$" as "$$" beforehand would also work, but it is easy to miss in one place, and the lambda states the intent directly.

The behaviour described in the comment stays the same: every matching span is replaced, and a template with no such span passes through unchanged. I'll also dispose the reader right after ReadToEnd. Tests should check that a recipient or submitter value containing "$1", "$&" and "$$" appears verbatim in the output, and that several spans of the same class are all replaced.